The menu test opens the magatama shop but never checks the price labels on its six entries. A wrong, stale or misordered price could go unnoticed. The test should confirm each shown price matches the configured in-app product list, in order.

Right now the test taps the ShopBtn under MagatamaPop and asserts that Shop/5 and Shop/Ad are active. It then taps Shop/1 and expects the "(unpaid: fails)" log with the magatama count still at 0. No assertion reads the Price text under any entry. So if HintScript's price formatting drifts, or the products end up in the wrong slots, the test still passes.

I want the expected values to come from AndroidNativeSettings.Instance.InAppProducts rather than from hardcoded yen amounts. That way retuning prices doesn't break the test, while the wiring and formatting are still checked. Each product's Price gets the same "¥ " prefix, with the space, that HintScript writes. I'll compare the whole sequence against Text of Shop + n + "/Price" for n in 1 through 5 and then Ad, using Assert.Equal on the two sequences. That pins the order, the exact string and the count, since a list with extra or missing products fails too. The check sits right after the shop opens and before the tap on Shop/1. This relies on LINQ's Select, so I should confirm the file already imports System.Linq.